Opening a grid form that has no FormGridSettings rows should not fail. Such a form has no fields to show, so it should simply open, keep its title, and display no grid rows, even when its table holds data.

Right now the activity loads the form's table into oData and the form's field settings into oFields. It then loops over every row in oData and builds a TableRow for each one. The loop never checks whether oFields has any rows. The loop body, which builds cells from the field settings, probably assumes at least one field exists. A form with no FormGridSettings rows then probably fails, or at least produces rows with nothing in them. When there are no fields, no row has anything to show, so the right result is an empty grid.

I'll add the field count to the loop condition, so the loop only runs while oFields.Tables[0].Rows.Count is greater than zero. I could wrap the loop in a separate if instead, but the extra condition is smaller and keeps the structure as it is. When oData is empty, the result stays an empty grid, the same as before. A test should save a FormGrid entry whose form has no field settings and whose tableName points at a table with rows, such as Customers. It should launch the grid activity with that FormName and check that the activity opens and its title equals the form name. Afterwards it should delete the entry.